A RoiObject created with a null region currently throws a null-reference exception when anything assigns Left, Top, Width or Height, for example a data binding or the designer. The wanted outcome is that writes to these four properties are quietly ignored when there is no region, so such objects no longer crash whatever drives them. Reading the properties may still throw.

When the region is null, OnRoiChanged does nothing, so the object has no subscriptions and _extendedRoi stays null. The setters don't account for that. setLeft and setTop return early only when the value is negative. Otherwise they immediately index _extendedRoi["location"] to capture the old centre, which dereferences null. The Width and Height setters index _extendedRoi["size"] right away, with no check of any kind. Any write to these properties on a region-less RoiObject therefore throws before a change notification is raised.

The simplest fix follows the pattern already in setLeft and setTop: add a null check on _extendedRoi next to the negative-value guard, and put the same early return at the top of the Width and Height setters. That keeps the existing behaviour of dropping a rejected write silently, with no notification, no tooltip update and no ChangedLocation. I'll leave the getters alone. The doc comment already says reading throws, so I'm only tightening its wording, because changing getter semantics is a separate decision. A test should build a RoiObject with a null region and check that assigning each of the four properties does not throw and raises no PropertyChanged. It should also check that a normal RoiObject still updates its values and notifies as before.